Nothing tests that editing a library picture in the Media Editor and saving it actually changes the picture's file. The modal-window test helper also falls short. While a test works in its window, any message box that window opens stays open and the test hangs. When the expected window never appears, the failure says nothing about what showed up in its place. The font-editing test only checks that "something changed". I want a test that draws one pixel in a library picture, saves, and checks the file. I also want the helper and the font check to be dependable enough to trust.

Today `WorkingIn<T>` starts a 100 ms timer. On each tick it walks `Application.OpenForms`, takes the first modal form it finds and, if that form is a `T`, runs the test's work right there inside the tick before closing it. Any other modal form gets closed. The new editor test breaks this in two ways. First, the work runs inside the tick handler. If the work makes the `MediaEditor` show a message box, my timer is still busy in that handler and never comes back to close the box, so the test hangs until someone clicks. Second, "first modal form in the list" is not necessarily the topmost one, so it can close the wrong window.

So I'll take the last modal form as the top one. When it is a `T`, I won't do the work inside the tick. I'll `BeginInvoke` onto the form so the work, and the `Close` after it, run from the window's own message loop once the tick has returned. The timer then keeps ticking during the work and closes any message box that appears. A `done` flag stops a second dispatch while the first is still pending. I could have stopped and restarted the timer around the work instead, but that still leaves message boxes opened by the work unanswered.

For diagnosis I'll keep a list of what I closed: each box's title plus the values of its private string fields, found by reflection. That picks up message text the caption doesn't carry. The "was not shown" assertion will print this list. I'll rethrow a failure from the work as a new exception carrying `failed.ToString()`, because a plain rethrow from outside the work loses its original stack trace.

The new test builds a blank bitmap the size of the display, read from `iSirinaDispleja` and `iVisinaDispleja`, since the editor works at display size. It adds the bitmap to folder 5 and opens "Edit Media" on the tile. In the editor it selects `rbCrtaj` and presses the mouse at the centre of column 3, row 2, using `iRazmak`, `iPocetnaX` and `iPocetnaY`. Then it saves. To know the save really went through, I need the editor to raise its `Saved` event after `SacuvajMedij`. The editor code builds the replacement .bmp path as `Utils.DATA_FOLDER + "\\" + name`, and I'll switch that to `Path.Combine` so the path doesn't depend on how the folder string ends.

Afterwards the test checks the file header: type 5, width divided by 8, and height. It then checks that pixel (3,2) is not black while its neighbour (4,2) still is. That catches a bug where the pixel lands in the wrong place as well as one where nothing is written.

Some existing assertions need tightening while I'm here. The picture test no longer needs a white pixel in its bitmap. Its tile's `FileName` is the bare name "pic", not "pic.t005". In the font test, "not zero" is too weak. Column 1 with the most significant bit first should give exactly 0x40. The whole-file comparison also fails once the FAT checksum updates, so I'll compare the bytes before offset 6 and those from offset 8 on separately and leave the checksum out.